The scoring code doesn't build cleanly. Several evaluators still call the rating selector through `Evaluator.Select` or `ScoringBase.Select` instead of the shared base-class method. They also set score-class flags under names that are not consistent with each other: `Operation`, `Operational`, `HydraulicOrEnvironment`, `Unspecified`, and `ScoreClass.BusinessConnection`/`GroundWater`. Align these with the current `ScoreClassType` members and selector signature so every standard compiles and classifies defects the same way.

In this evaluator, the VA/S1/S2 path and the per-defect scoring path both look up the catalogue rating with `Evaluator.Select(m_ratDefects, dr, ...)`. Elsewhere the selector is an instance method `Select` on the standards base. I'm giving it `usage = null` as a default, and `Evaluate` gets `addPoints = 0m`. With those defaults the evaluators can call `Select` unqualified. The first call passes four arguments, and the second passes objusage plus an extra `true`. I still need to check that an overload with that trailing bool exists, because the `Select` shown elsewhere takes only five parameters. In the class-2 branch of the column switch, the code sets `ScoreClassType.Operation`. That name is probably not a member of the enum any more, and other standards use `Operating`. I'm changing it to `Operating` so the flags match what the summary code checks with `HasFlag(ScoreClassType.Operating)`.

Rather than add aliases to the enum, I'm renaming at the call sites so there is only one vocabulary. The same sweep fixes `Operational` and `HydraulicOrEnvironment` (which becomes `Hydraulics`) in other standards. It also fixes `Unspecified` (which becomes `Undefined`) and the formula mapping that folded BusinessConnection into GroundWater. A test should score a class-2 defect and assert that its `ScoreClass` has the `Operating` flag. It should also check that results are unchanged for a VA/S1/S2 sequence.